The `PeriodicJobArgs` constructor names its only parameter `silent`, yet the value is stored as `Force`. The derived EPharm args call it `ignoreNachtmodus` and `Phbxxxxx`. Callers who write `silent: false` are misled about what they are asking for. The parameter names should say what they set, so that named arguments at call sites read correctly.

Today `PeriodicJobArgs(bool silent)` assigns `Force = silent`, and the doc on that property says it marks an explicit run rather than a scheduled one. So every call site such as `RunJob("CheckNewVersionHTTPs", new PeriodicJobArgs(silent: false))` really means "not forced", but it reads as "not silent". The same goes for the null fallback in `RunJob`, and its comment repeats the wrong wording. `PeriodicEPharmJobArgs` has the same problem. It passes `ignoreNachtmodus` to the base, and its GUID parameter has an unclear name, `Phbxxxxx`, while the property it sets is `RekoLieferantGuid`. I rename the parameters to `force` and `rekoLieferantGuid` and leave the property names alone, so behaviour does not change.

Renaming a C# parameter breaks every call that uses the old name as a named argument. That means each `silent:` has to become `force:`: in this file, in the executor that runs MatchAll and the Obleza syncs, and probably in other files I still need to search. The comment in `RunJob` has to be updated too. Since the values stay the same, the useful test is simply that the project compiles and that `new PeriodicJobArgs(force: true).Force` is true.